Two problems in the diary arc listener. When a special-relationship requirement passes, any requirements listed after it are never checked. Restoring saved listener state also misbehaves when callbacks are not re-registered. Every listed requirement should be evaluated, and saved trigger state should restore reliably.

In the requirement loop, the special-relationship case returns false when relationship1 matches the entry's SpecialRelationship. Otherwise it returns true at once, so every entry after it in refEntry is skipped. Its own comment admits this. A fail-fast false is correct, but a pass must only mean "this entry is satisfied". So I replace the early return true with break, letting the loop go on to the next entry. The method's final result then comes from whatever follows the loop, which I should confirm returns true when nothing failed. A test should put a failing requirement after a passing special-relationship one and expect false.

In the restore path, only the re-register branch rebuilds listenerDatas, through UpdateTriggerCallback(true). The other branch goes straight to the bounded copy of saved values. There listenerDatas is probably null, or still sized for an older config. I add an else branch that builds listenerDatas from config.triggerDatas, carrying over condition and prob. That way the copy always targets an array matching the current triggers. I don't call UpdateTriggerCallback there, because that branch should not register callbacks. Tests should restore with the flag off and check that the entries exist. They should also cover saved and current trigger counts that differ, where the copy is truncated.